Scaling a recipe for a production count currently gives the wrong ingredient totals when the recipe yields several units per craft. Making 5 of something that yields 2 and needs 3 Wood asks for 8 Wood, but 3 whole crafts are needed, so it should ask for 9. The displayed totals have to be achievable by actual crafting.

Right now ScaleFor ceiling-divides productionCount times each ingredient amount by ResultAmount. That treats ingredients as if fractional crafts were possible. For output 2 and input 3, making 5 gives (15+1)/2 = 8. Crafting happens in whole units, so 5 items need ceil(5/2) = 3 crafts, which is 9 Wood. The fix is to round the craft count up first and then multiply: (productionCount + ResultAmount - 1) / ResultAmount * ingredient.Amount. The comment above that line also has to change.

The edge cases behave differently now. A zero-amount ingredient such as Resin still scales to 3. ScaleFor(0) currently gives (3+1)/2 = 2 for Wood, which the existing test expects. With the new formula it gives 3. The test should pin 9 and 3 for ScaleFor(5) and 3 for ScaleFor(0), since the ScaleFor(0) result shows how zero counts are treated.